In the fixed-output-current method, the local variable holding the value read back from parameter property 17 is named as if it were always 20 mA. It actually holds whatever level was chosen. Rename it so it no longer misleads readers, without changing behaviour.

In the else branch of the selection loop, the code reads property 17 as a float into a local called Fix_complete_20mA. It then loads the "fld_dev_otpt_fixed" dictionary text, replaces "%0" with the value's ToString(), and acknowledges the message. A comment already admits the name is wrong: the value is whichever fixed level the user picked, not always 20 mA. Because the name contradicts the meaning, the comment has to keep apologising for it. Renaming the variable to fixedCurrent fixes the cause, and the comment can shrink to say it shows the chosen level.

This is a purely local rename. The variable is only used for the replacement right below it, so nothing else in the file should need to change. The culture-dependent formatting and the loop condition on SelctVal stay as they are. A test would only need to confirm that the acknowledged message still contains the value read from property 17.